Every settings class spells XML as "XLM": the serialization method is `ToXlm()` and the parameter and local element variables are named `XLM`. This typo is baked into the public method name every settings section calls on its children, so it turns up in every caller and confuses readers. Rename the method to `ToXml()` and the parameters and locals to `XML` throughout, without changing how settings are read or written.

This class's `ToSetting(XElement XLM, string MESSAGE)` narrows `XLM` to the `SETTING` child. It then threads `MESSAGE` through GraphChart, Analyzer, GateWay and Scheduler in that order, inside a try/catch. `ToXlm()` builds a new `SETTING` element and adds each child's `ToXlm()` in the same order. The only problem is the spelling. "XLM" is a transposition of XML, and it is part of a method signature that every settings type shares, so I can't fix it in one place. Renaming `ToXlm` here means every child type this file calls must already expose `ToXml`. The same holds for the sibling sections in ComSetFunction and Scheduler.Set, including the per-day loop and the Year/Month/Day/Hour/Minute date section. Any top-level code that calls `ToXlm()` probably needs the same edit, and I still need to search the whole project for leftover references.

I'm treating this as a pure rename: no alias or wrapper keeping the old name, since a half-renamed API would defeat the point. The element name `SETTING`, the read and write order, and the catch path stay exactly as they are. This is a compile-time rename, so the build catches any missed call site. A round-trip test should save and reload settings and show the XML output is unchanged. It should also show a missing section still leaves the remaining children at their defaults.